The battle UI script is hard to read. In the team-size routine, a local named `BodySize` is easily confused with each actor's `BodySize` and with the row's `TeamBodySize`. In the stage-task routine, a counter called `Num` gives no hint that it counts finished tasks. The task text and completion checks also cast every `battleDef.Limit*` value to `int` with no clear reason. I want this code to read clearly while behaving exactly as it does now: the same task strings, the same progress text, the same completed count shown out of 3, and the same team totals.

The team routine rebuilds `TeamNumList` on each call. It walks `GameGlobal.TeamList[TeamId]`, skips null members and members without an ActorBase, and sums `Actor.BodySize` into a local that is also called `BodySize`. It then stores that sum in the dictionary and, if a UI row exists, assigns it to `TeamList[TeamId].TeamBodySize` before calling `UpdateTeamInfo`. The accumulator has the same name as the per-actor field it adds up, so `BodySize += Actor.BodySize` reads like it might be self-referential. I'll rename the local to `TeamBodySize`. That matches the row property it feeds and makes clear it is a team total. The logic stays as it is, including the early return when no row exists, which comes after the dictionary is written.

The stage-task routine first clears every `Term` label. It then fills slots in order for each nonzero limit: eat items, eat players, eat balls, use split, and use skill. Each filled slot gets a task description and a "progress / limit" line. A counter `Num` goes up for every task whose limit is at or below current progress, and at the end `AccomplishLabel` shows that counter followed by " / 3". The counter name says nothing about meaning, so I'll call it `DoneNum`. The fixed denominator of 3 stays. The comment says the total is always out of 3 no matter how many tasks the stage defines. That is the current contract, and a naming pass is not the place to change it.

The `(int)` casts are the only part that needs care. They appear on `LimitEatItemNum`, `LimitEatPlayerNum`, `LimitEatBallsNum` and `LimitUseSplitNum`, both in the task text and in the completion comparison. The progress line right next to them already uses the same fields without a cast, and the skill check compares `UseNum >= battleDef.LimitUseSkillNum` with no cast either. That suggests the limits are already integers, which would make the casts no-ops. Before I drop them I still need to check the declared types on the battle definition class. If any of them turned out to be float, dropping the cast could change the comparison for fractional values and change how the number prints. In that case I would keep that cast rather than widen the scope.

I considered the alternative the code invites: folding the four near-identical blocks into one helper that takes a limit, a progress value and a label. That would be a real structural change, touching the `index` bookkeeping and the `ChangeLabel` colour-hint calls, and it is more than this cleanup asks for. Renames plus cast removal keep the behaviour easy to verify by reading.

Other UI scripts get the same kind of treatment: vague locals like `Temp`, `num1`, `url`, `name` and `a` become names that say what they hold. They are independent of this file. Here I only need to make sure every use of the old names is updated, including the assignment to the row and the final label text. The compiler will catch any I miss.

A test should pin down the observable output. Given a battle definition with some limits set and known progress values in `GameGlobal`, the `Term` and `TermNum` texts should be the same strings as before. `AccomplishLabel` should read the same "n / 3", including the case where progress is past the limit, such as 12 eaten against 10. For the team routine, a team with null members and members without an ActorBase should still produce the same sum in `TeamNumList` and in the row's `TeamBodySize`.